The services result pane of the web server console refers to resource kinds and alert icons by names that no longer match the shared resource and dialog helpers. Icons are requested with a lowercase `icon` kind, the install help file with a lowercase `help` kind, and information alerts with `IconInformation`. Other panes spell the same icon kind as `ICONS`, `Icons` or `APPLICATION`. The pane should use the same member names as the rest of the console so that it builds. Its behaviour must not change: same icons in the same image order, the same help topic, and the same information messages.

The services pane currently loads its 32-pixel header icon and five 16-pixel toolbar icons through `RessourceHelper.getResource(ResourceTypes.icon, …)`. It casts each result to `System.Drawing.Icon`, either adding it to `imageList1` or converting it with `ToBitmap()`. The help handler fetches `ADX_Help_Install.chm` with `ResourceTypes.help` and opens the `CONSOLE/SRVWEB.htm` topic when the object is not null. The code shows information alerts through `FastDialog.alert(IConsoleAlertIcon.IconInformation, …)` in three places: while web services load, and for the start and stop launch messages.

The problem is naming. The resource kind is spelled several ways across the console. This pane uses `icon`, the publications pane uses `ICONS`, the scope node toolbar uses `Icons`, and the web services pane asks for `.ico` files under `APPLICATION` and adds the result without a cast. This probably comes from the enum drifting away from its callers. I am settling every icon lookup on `ResourceTypes.ICON`, the help lookup on `ResourceTypes.HELP`, and the information alert on `IConsoleAlertIcon.Info`. This pane's part is to bring its own call sites into line. Apart from these member names I leave the pane as it is.

I could keep the old spellings alive as aliases in the enums. That would hide the mismatch, not fix it: the next pane would choose yet another spelling, and a `switch` inside the resource helper might treat two aliases differently. A single name per kind, used by every caller, is easier to check. It also turns any forgotten call site into a compile error instead of a wrong lookup at runtime.

The details to keep exact are in the image list. The comment explains that `start16.ico` is loaded twice so that `btStartArgs` gets its own slot. The `ImageIndex` values that follow depend on the order start, start, stop, restart, refresh. The rename must keep all five adds in that order, with the duplicate. The explicit `System.Drawing.Icon` casts stay as they are, since `getResource` probably returns a general object. The null check on the help object also stays, because the chm may be missing from a given installation. The branch in the command handler stays too: `"start"` shows `msgCommandLaunchStart`, and any other command shows `msgCommandLaunchStop`. Only the icon member in those alerts changes.

Outside this file, the same rename runs through the web services pane, the publications pane and the scope node toolbar buttons. The web services pane also changes its using directives and wires up `obdelixComposant1`. Those changes belong to that file. I still need to search the whole project for any remaining `ResourceTypes.icon`, `ICONS`, `Icons`, lowercase `help` and `IconInformation`. Places that switch on these values need a look too, to make sure `ICON` and `HELP` resolve to the same resource folders the old names did.

A test should check that the project builds with no stray old names. It should then check that the services pane fills `imageList1` with five images and that `btStart` and `btStartArgs` still get indexes 0 and 1 as shown. The header icon should render. The help button should open the SRVWEB topic. Loading services and launching start or stop should each show an information-style alert with the expected text. A quick look at the publications and web services panes would confirm their icons still load under the unified kind.